Calling PartitionBackgroundWorker.Stop and then Run again quickly can leave two parse loops running on the same queue. This happens when the first loop has not yet noticed the stop. Queued areas can then be parsed twice, or by two threads at the same time. A stop followed at once by a run should leave exactly one loop, and each queued partition should be parsed exactly once. Parsing is slow and changes area state, so duplicate or concurrent parses are wasteful and may corrupt results.

Right now Run sets the static running flag to true and queues ParseProc on the thread pool every time, with no check. ParseProc loops on while (running) and reads running with no lock. Suppose Stop clears the flag while the old loop is sleeping through its 300 ms poll or is inside a long ClientChange. If Run sets the flag back to true before that loop checks again, the old loop carries on, and Run has also queued a second one. Both then take the head partition from objList. The count is read under syncRoot, but GetParsingObj takes the lock again afterwards, so two loops can both pick up the same head item before either removes it.

I want Run to queue a new loop only when none is alive. I'll add a looping flag. Run sets running and, if looping is false, sets looping and queues the work item; otherwise it returns. All of that except queuing the work item happens under syncRoot. The loop checks running under the same lock and clears looping in the same critical section before it exits. That closes the window: either the old loop sees running true and keeps going, or it has already cleared looping and Run starts a fresh loop. A join or wait in Stop would block the caller. Checking only running in Run would not tell "stopped but still alive" apart from "gone". The early return also skips the "Start BackgroundWorker" log line, which is acceptable.

The test should stop and rerun the worker, then queue several slow areas. Each area's ClientChange should sleep and count its calls. After waiting, every area should report exactly one parse.